DocumentTreeController is still wired to the old AutoGeneratePresenter type. The presenter it should receive is now RootPresenter, which the document generator also takes. The controller needs to accept and hold that presenter so the tree and generation share one presenter type and the project builds consistently.

Today DocumentTreeController takes an AutoGeneratePresenter in its constructor, next to the IIocContainer and the TreeView, and keeps it in the _autoGeneratePresenter field. The presenter that drives generation is now RootPresenter, and DocumentGenerator already takes that type for its events parameter. The controller needs to switch too, or the caller that builds it would have to supply a type that no longer fits.

The smallest fix is to change only the field type and the constructor parameter type to RootPresenter. I keep the names _autoGeneratePresenter and autoGeneratePresenter so the rest of the class stays untouched. Renaming them would be cleaner but would spread the change. Whatever the controller calls on the presenter, probably event subscriptions, still needs a check to confirm RootPresenter exposes the same members. Every place that constructs DocumentTreeController has to pass a RootPresenter. A test should build the controller with a RootPresenter and confirm that tree events still reach it.